Several public names in the codebase carry typos: the user encryption certificate accessor, its configuration path setting, the ČSSZ certificate URL setting, and a few CSV and parameter names. These misspellings leak into every caller and make the API hard to search and read. They should be spelled correctly everywhere.

This form builds a DZMH request and sets sifrovaciCertifikat to the Base64 of CertificateHelper.UserEncyptCert.RawData. The missing "r" is just a typo in the property name. That property reads Configuration.UserEncryptCerthPath, which is misspelled too. I am renaming the property to UserEncryptCert and the setting to UserEncryptCertPath rather than adding correctly spelled aliases next to the old names. Aliases would keep two names alive for the same thing, and every caller is inside this solution. Behaviour does not change: the property still builds a new X509Certificate2 from the path and the password on each access.

Because this is a rename, every reference has to move at the same time or the build breaks. That covers the eNeschopenka forms, the decryption helper that adds the certificate to its collection, and the test setup. The same pass fixes CsszEnryptCertUrl, the CSV properties SemiColonDelimited and SemiSolonChar, ExportAndDecryptToXML, and the misnamed locals and parameters in the Lanravo sender. Configuration keys that get loaded from files still need a look, to be sure the rename leaves their persisted names alone. No new tests are needed. The existing tests should compile against the new names and produce the same request payloads and CSV output as before.